In cMovement, two factory methods that build a cRun store it in a temporary local variable only to return it on the next line. This adds clutter to a file that is otherwise being tidied. Each method should return the new cRun directly, with behaviour unchanged.

The method ending in the `dist / speed` calculation builds `new cRun(vFrom, dif, t, null)` into a local `r` and then returns `r`. `standStill` does the same with `new cRun(pos, new v3d(0, 0, 0), t, null)` after it replaces a zero `t` with 0.1f. The local is never read again or changed, so it carries no meaning. Returning the constructor expression directly is equivalent and reads more clearly. Nothing else here suggests a better shape, and I'm not adding a shared helper for two one-liners.

This is purely cosmetic. The arguments, the zero-time guard in `standStill` and the existing note that identical points give dist 0 and zero speed divides by zero all stay as they are. I'm not fixing that division issue here. No callers need to change because the signatures and return values are the same. Existing tests of these methods should still pass without edits. If a test is wanted, it would check that `standStill` with `t == 0` still yields a run whose time is 0.1f.